The durable-delivery code in this namespace is cluttered with redundant numeric casts: tick-type comparisons wrap `ktr.type` or `ss.type` in `(int)` or `(byte)`, the tick switch casts both its subject and its case labels, and the smoothing constants `g`, `h` and `w` carry explicit `(double)` wrappers. This noise makes the NACK and tick logic harder to read and review, and it hides what type the field actually has. Please strip the unnecessary conversions so the comparisons and constants read plainly. Behaviour must stay exactly the same, including the tick dispatch and the re-nack type check.

Right now the constants `g`, `h` and `w` are declared as `(double) (0.125F)` and similar. The code then compares stream record types through casts. The switch in the tick-processing loop casts `ktr.type` to `byte`, and each label, such as `KnStream.KS_CpTICK_Q`, `KS_CpTICK_D` and `KS_CpTICK_S`, is cast to `byte` too. Elsewhere, `ktr.type` is cast to `int` before it is compared with those same constants. In the referer loop, `ss.type` is cast to `int` before the `> 5` test and the `RTYPE_Q` test. None of these conversions carries any meaning of its own. They only obscure the comparisons.

For the constants, a `float` literal converts implicitly to `double` in a `const double` initializer. So `0.125F` and `0.25F` can be assigned directly. Both values are powers of two, so they are exact in single precision, and widening does not change their value. I am keeping the `F` suffix rather than rewriting the literals. That way the stored value is bit-identical and there is nothing new to justify.

The comparisons need more care, because removing a cast is only a no-op if the field's type makes it one. If `type` is a `byte`, comparing it directly with an `int` constant promotes it to `int`, exactly as `(int)` did. Switching on a `byte` also works with integer-constant labels, provided each constant fits in a byte. The compiler rejects the switch if one does not, so that case cannot slip through unnoticed. The risky case would be a signed or wider field. There, dropping `(byte)` from the switch subject could change which label matches for out-of-range values. So I need to confirm how `type` is declared on the tick-range record and on `ReferrableNtkTickRange`, and what types `KS_CpTICK_*` and `RTYPE_Q` have. Other files probably change alongside this, possibly in those declarations, and they need to agree with these call sites.

I prefer deleting the casts over the alternative of casting everything consistently to one type. The code already mixes `(int)` in some places and `(byte)` in others for the same field. Picking one would still leave the reader guessing about the real type. Plain comparisons state it directly and let the compiler flag any real mismatch.

A test should pin the dispatch down. A Q tick must stop the scan loop that waits for `KS_CpTICK_Q`. A D tick with differing start and end stamps must still hit the assertion failure. An S tick must still advance `nacked` to `endstamp` when it is larger. In the referer path, a type of 5 or below must be skipped, while a type above 5 that is not `RTYPE_Q` must still trigger the "Illegal curiosity" failure.